The per-hectare calculations for female plants, male plants and volunteers are hard to read because their local variable names don't match what they hold. In the plant-density properties, a variable called `plants` actually holds rows per metre. In the volunteer calculation, the running result is called `totalOT`, and the blank row width appears as `tent` and `halfTent`, even though nothing is halved. The comments describe the units correctly, but the names contradict them, which invites mistakes in review and later edits. The names should say what each value is, with every result staying exactly the same.

Today the female and male plant density properties each return null when the planting type is empty or the row spacing is zero. Otherwise they compute 100 divided by `RowSpacing` into a local named `plants`, multiply it by the average plant count, scale by 10000 and round to two places. The comment right above says this value is rows per metre: 20 cm spacing gives 5. So the name says plants while the value is a row count. Someone reading `plants * AverageFemalePlants.Value` could easily assume plants are being squared or double-counted. The fix is to call it `rowsPerMetre`, so the formula reads like the comment: rows per metre times plants per metre of row.

The volunteer property has the same kind of problem, only worse. The result accumulator is `totalOT`, an abbreviation whose meaning is unclear, and it is what gets checked for NaN or Infinity and then rounded. The blank row width is read into `tent` and then divided by 100 into `halfTent`. Nothing is halved; the division converts centimetres to metres, as the comment says. I'll rename these to `volunteersPerHa`, `blankRowWidth` and `blankRowWidthM`. The metre suffix keeps the unit visible where it is multiplied by the distance. I'm leaving `d`, `m`, `ha`, `mHa` and the count alone. They are short, but they sit right next to comments that explain them, and they don't actively mislead.

The code suggests a bigger refactor. The female and male properties are nearly identical and could share a helper that takes the average. The volunteer branches could also be made to use one formula. I'm not doing either here. Pulling out a helper would change how exceptions are raised and caught, because each property relies on its own try/catch to turn a null `.Value` or a null `Type` into null. I want this change to be reviewable as a pure rename with no chance of shifting behaviour. Any merging can come later as its own change.

Because only local names change, the edge cases stay exactly as they are now. A null average still throws on `.Value` and comes back as null. A null `BlankRowWidth` still flows through the nullable arithmetic and throws at `.Value`, giving null. A type that is neither traditional nor row crop still leaves the accumulator at its initial 0 and reports 0. A zero-area walk still gives NaN or Infinity and is returned as null. The comparisons against `TRADITIONAL` and `ROW_CROP` still use `ToLower()`, and the rounding stays at two places. I need to rename each variable everywhere it appears in its own scope, including the return expression with its three uses of `.Value`, so nothing is left pointing at the old identifier.

Nothing outside these property bodies should need to change, since these are locals and not members. A quick search for the old names is still worth doing, in case a comment elsewhere refers to them.

For tests, I'd pin the worked examples from the comments. Five rows per metre with a 12.5 plant average should give 625000. Six volunteers over 200 cm by 50 m on a traditional layout should give 600. Three counted at 50 cm over 100 m on a row crop should give 600. I'd add cases for an empty type, zero spacing, a null average and an unknown type returning 0. That way the rename is shown to leave every output unchanged.